Saving a laundry/service order causes two problems. New orders start in the open state, but they should start as pending. The stock exits posted for the order also come out wrong. When two garment lines use the same product, only one exit is recorded. The quantities and prices therefore don't match what was actually ordered. Every garment line should produce exactly one stock exit.

When the order record is built, the status value added after the start date comes from EstadoRentatix.GetIdEstado with Status.ABERTO. The order is meant to begin as pending, so I'll pass Status.PENDENTE there. Whatever later moves it along probably depends on that starting state, and I still need to check which screens filter on it. The bigger problem is the stock exit query. It joins pecas_ordem to produtos, produtounidade, stock, tipo_pecas and marcas, then groups by stock.Codigo. That yields one row per stock record rather than one per garment line. Two lines for the same product collapse into a single exit, carrying only one line's Quantiadade and Precounitario.

Grouping by pecas_ordem.Codigo still removes the duplicates that the unit and stock joins create. Unlike grouping by stock.Codigo, it keeps distinct lines apart. I'll rewrite the comment so it says this. One caveat: if a product has several stock or unit rows, the CodProdutoUnidade and Codstock picked per line are whatever the database returns for that group. This part is unchanged, but it's worth watching. A test should save an order with two lines of the same product and expect two exits with the right quantities and prices. It should also confirm that a single line still produces one exit and that the order is stored as pending.